The pet's facing and its growth scale interfere. It turns by rotation, but the floor probe ahead of it ignores that rotation. A turn also doesn't reliably leave its scale and remembered direction consistent. The pet should keep facing its target while it grows after eating food, and its edge check should look where it actually faces.

Today the facing routine only sets transform.eulerAngles.y to 0 or 180. It leaves localScale and the direction field as they are. CheckMove places its probe at Vector3.right times localScale.x times checkMovement.dist, which is world-right. When the pet is rotated 180 it therefore checks for floor behind itself. Because localScale.x is also the eating growth, the probe distance scales with size, and that part is fine. So I switch the offset to transform.right, which follows the rotation, and keep localScale.x as the size factor. I don't flip the scale sign instead. Rotation is already how facing works, and a negative scale would fight the growth values.

In the turn routine I also set localScale to currentScale and store direction = dir. That way a turn restores the grown size rather than a stale one, and direction matches the rotation. Other code that reads direction or currentScale probably still needs a look. A test should have the pet chase food to its right, eat it, and peak at 1.3 scale before settling at 1.1, with eulerAngles.y staying 0 the whole time.